GangLogo still asks GameManager for the player's gang through GetGangId(), an accessor that no longer matches how GameManager exposes the player's gang, now read through getTribeId(). GangLogo should read the gang through getTribeId(), so it keeps compiling and still recognizes and shows the player's own gang emblem.

Right now GangLogo decides whether a logo belongs to the player's own gang through GetGangId(). IsOwnGang first handles an earlier condition, then, if GameManager exists and has a non-empty gang id, compares that id with gangId. Otherwise it falls through to an else branch. The display path repeats the same null-or-empty check before calling SetLogo with the GangProfile colors, emblem and name. The related classes BuildingMadAlchemist, CreateGang, OpenProfilePanel and PlayerProfile are all moving to getTribeId(), so GangLogo has to follow or it will break.

This is a rename only. I swap both the guard and the comparison so the empty-string test and the equality check read the same value, and the logic is unchanged. An empty tribe id still skips the comparison and the display. A test should check that a matching tribe id makes IsOwnGang true and shows the logo, and that an empty id does not. Other callers of GetGangId() elsewhere in the project still need a search.